The helper that works out the unit of measure (bytes, kilobytes or MB) for split file chunks is named as if it sets something. It only reads the form's controls and returns a value, and it has no side effects. The misleading name makes the split and progress-bar code harder to follow. The name should say that the method only reads and returns the unit.

Right now SetTheFileChunksUnitOfMeasure starts from SplitFileUnitOfMeasureForSize.MB as the default and overrides it to bytes or kilobytes after checking the form. Then it returns the result. Nothing is assigned to a field or control as far as these lines show, so the "Set" prefix is wrong. The method has two callers here. One is the split handler, which stores the result in unitOfMeasure before it works out the save path. The other is InitializeTheActionProgressBarInfo, which multiplies nudSegSize.Value by the enum's numeric value to get the segment size in bytes. A reader who sees "Set" in those places could reasonably think calling it twice has side effects, or that the order of calls matters.

I'm renaming it to GetTheFileChunksUnitOfMeasure and keeping the body as it is. I'm not turning it into a property, because the other helpers nearby, such as GetSplitFileSavePath, are methods with a Get prefix, and a method matches that. Both call sites change along with the declaration. The method is private, so nothing outside the class can depend on the old name. It's still worth a quick search of the project for the old name just in case. This is a pure rename, so behaviour stays the same. Any existing test of segment sizing or progress-bar maximums should pass unchanged, and no new test is needed.